For visual scattering I need a random point inside a given tile, optionally pulled in from or pushed past the tile's edges. Today positions only give their centre and corners. The randomness must stay out of the reproducible game state so replays and determinism are unaffected.

Position currently converts itself to a world point through ToVector3 and exposes its corners by adding PositionConstants.Corners to that centre, but nothing picks a point inside the tile. Rather than sampling the square, I'll sample the circle that touches the tile's sides: radius 0.5 around the centre, widened or narrowed by the offset the caller passes. A disc makes the offset mean the same thing in every direction. To spread points evenly over the area rather than bunching them at the centre, I take the square root of a uniform draw for the radius, with a uniform angle in [0, 2π). The point lies in the horizontal plane, so y stays the centre's y.

Both draws must go through Random.NonDeterministicRange, not the seeded generator, because this is only for looks. I alias Random to the project's class to avoid clashing with UnityEngine.Random. One edge case: an offset below -0.5 makes the radius negative, which mirrors the point instead of failing. A test should check that every result stays within |0.5 + offset| of ToVector3 with the same y, and that calling it leaves the deterministic sequence unchanged.